The BLE bridge's scan handling can misbehave when a scan command comes in just as the watcher stops on its own. The Stopped handler on one thread and StartScan or StopScan on another both read and write the generation counter, the current watcher and the scan mode with nothing coordinating them. The result can be a stale auto-restart, an orphaned watcher that keeps running, or scanStarted and scanStopped events that arrive out of order or with the wrong generation. Scan state changes should be consistent and the events ordered. A small resource leak when reading MIDI notification buffers should also be fixed.

The bridge keeps one advertisement watcher in the `watcher` field and uses `watcherGeneration` to tell current events from stale ones. `StartScan` and `StopScan` increment the generation before stopping a watcher. Each watcher's Stopped handler captures the generation it was built with and returns early when it no longer matches. When the stop was unexpected and the error is neither Success nor RadioNotAvailable, the handler unhooks Received, builds a replacement through `CreateWatcher(currentScanUnfiltered, watcherGeneration)`, starts it and emits a recovered scanStarted.

That scheme only holds if the check and the action happen as one step. The Stopped event is raised from the WinRT side, probably on a thread-pool thread, while `StartScan` and `StopScan` run on the command thread. Nothing stops them interleaving. The handler can pass its generation check, then `StartScan` bumps the generation, stops the old watcher and installs a new one. The handler then overwrites `watcher` with its own recovery watcher and starts it, leaving the watcher from `StartScan` running with nothing pointing at it. The same gap lets `currentScanUnfiltered` change between the check and its use, and lets `Protocol.WriteEvent` calls from the two sides land out of order. The generation counter narrows the window but does not close it.

The simplest fix that matches the existing design is one private lock object, `watcherLock`, held around the whole body of the Stopped handler, `StartScan` and `StopScan`. That makes check, mutation and event emission atomic relative to each other. I considered `Interlocked` on the generation alone, but the invariant spans several fields: the generation, the watcher reference, the scan-mode flag, and the device and name-resolve collections that `StartScan` clears. One lock covering the whole sequence is easier to reason about. I also considered marshaling Stopped onto the command thread, but that would mean building a dispatching mechanism this class does not appear to have.

The main edge case is reentrancy. `StartScan` and `StopScan` call `watcher.Stop()` while holding the lock. If Stop raises Stopped synchronously on the same thread, C# monitors are reentrant, so the handler takes the lock again, sees the bumped generation and returns. If Stopped is raised on another thread, that thread blocks until the caller releases the lock, and then it also sees a stale generation. Either way there is no deadlock, as long as `Protocol.WriteEvent` never waits on anything that needs this lock. That still needs a look. The recovery path calls `watcher.Start()` under the lock, which is fine for the same reasons. Any other code that touches `watcher` or `watcherGeneration`, such as Dispose or the advertisement handler, should be checked for whether it also needs the lock.

Separately, `OnMidiValueChanged` creates a `DataReader` from the notification buffer and never disposes it. On a busy MIDI stream that adds up, so I will give the reader a `using` declaration. Nothing reads from it after the bytes are copied out, so disposing it at the end of the method is harmless.

Testing real watchers is awkward, but the ordering can still be pinned down. A test that calls `StartScan` repeatedly while a fake source raises Stopped with an error should end with exactly one running watcher, and its generation should match the last scanStarted emitted. No recovered scanStarted should appear after a newer generation's scanStarted or after `StopScan`'s scanStopped. A synchronous Stopped raised from inside Stop must not deadlock.